Discovery has two weaknesses in how it handles failure. First, if construction fails, the UDP client and the other disposable members it creates are never released. That happens when the BeamWeb key is missing or invalid, or when the discovery port is already bound by another instance. Second, a single socket error while receiving stops the receive loop, so the device stops hearing peers until it restarts. One such error is a reset reported after replying to a peer that has gone away. Both should be handled: failed construction leaves nothing open, and one bad packet is skipped without ending discovery.

The constructor now calls BeamWeb.RequireTag, sets the fields, enables broadcast and binds to IPAddress.Any on the port, all without any guard. RequireTag can throw on a bad key, and the bind throws a SocketException when a second instance uses the same port. If either happens, the caller never receives the object, so DisposeAsync never runs. The udp client, the sending object and the stop token source, all created in field initialisers, are then left open. The fix is to wrap the constructor body in a try, and in the catch dispose udp, sending and stop before rethrowing so the original exception still reaches the caller. Making the class use a factory method would also work, but a catch-and-rethrow keeps every call site unchanged.

In the receive loop, the await on udp.ReceiveAsync sits inside the outer try, which only catches OperationCanceledException. Any SocketException therefore escapes and ends the loop. On some platforms a UDP socket reports a connection reset on the next receive after a send to a host that has gone. I catch SocketException around just the receive and continue. That keeps cancellation working, because the loop condition and the OperationCanceledException path are untouched. The per-packet handling also sends replies, so its catch widens from JsonException to JsonException or SocketException, letting a failed reply drop only that packet. A blanket catch would hide real bugs, so I keep it to these two types.

Tests should check that constructing on an already bound port throws and leaves nothing open. They should also check that a receive-side SocketException does not stop later beacons from raising Found.